When a paging request asks for a page past the end of the filtered results, the query method throws instead of returning data. It should return an empty table that keeps the result's columns, so callers can render "no rows" without special-casing an exception.

Right now the method fills a DataTable, records its row count in filterCount, and when filterCount is at least pageSize it skips page * pageSize rows, takes pageSize, and calls CopyToDataTable on the result. CopyToDataTable throws when the sequence is empty, which is exactly what happens when the requested page lies beyond the last row. The existing comment even admits this. Below pageSize the whole table is copied for any page, and I am leaving that alone.

I'll materialize the page slice into a list first and check its count. If it has rows, I copy them as before. If not, I return dt.Clone(), which keeps the schema with no rows. That is better than wrapping the copy in a try/catch, and better than returning an empty DataTable, which would lose the columns. Tests should cover the last full page, a partial last page, a page past the end returning zero rows with the same columns, and the under-pageSize path still returning everything.